The Excel scoring tests only check the ordinary, present-value path. For the filter-database check, nothing tests a workbook that has no defined names at all, where a criteria-range lookup should give an empty answer and still score full marks against an empty standard answer. For chart series theme colours, only the darker shade ("深色 25%") is checked. A lighter tint, which the file stores as a luminance modulation plus an offset, is untested, so its label "淡色 40%" could regress without anyone noticing. Both cases should be pinned down.

Today the filter-database test builds a workbook that holds one defined name, `_xlnm._FilterDatabase` on sheet 0, and asks for `FilterDatabaseRange`, expecting `A1:C5`. That covers the case where the name exists. It says nothing about a book whose workbook part has no `DefinedNames` element at all, which is what a plain `ExcelBook.Create()` probably produces. A reader for `CriteriaRange` could easily dereference a missing collection there. What I want it to do is report an empty range, and I want a test to hold it to that. So I'll add one assertion to the same test: mark `CriteriaRange` on sheet 成绩 with an empty `StdAnswer` against a fresh default book, and expect full score.

The chart test builds its whole workbook inline. It writes a minimal theme part, adds a drawings part with an empty worksheet drawing, links it from the worksheet, and writes a chart part with one column bar series. The series fill is `schemeClr accent1` with `lumMod 75000`, and the expected answer is "蓝色 强调文字颜色 1,深色 25%". That covers only darkening. Excel stores a lighter tint differently: as `lumMod` together with `lumOff`, where the offset is the tint. With modulation 60000 and offset 40000, the label should read "淡色 40%". If the colour reader looked only at `lumMod`, it would mislabel this as a dark shade. A test has to pin the lighter case down explicitly.

I don't want to copy the whole chart-building block for a second case. The only part that changes is the content inside the `schemeClr` element. So I'll pull the builder into a small static helper, `ChartBook(string shade)`, that returns the workbook path and splices the shade fragment into the series XML. Both assertions then read as one line each: one with the 75000 modulation, one with the 60000/40000 pair. The rest stays as before: the theme part named "Office 主题" with empty theme elements, the drawing wiring, `FndChartIndex='1'` and the `Write` helper.

The other option I considered was a `[Theory]` with inline data for the shade and the expected answer. The string-to-string form would fit. But the existing tests in this file are `[Fact]`s calling `AssertFull` directly, so a helper keeps the style consistent. It also leaves room to reuse the builder for other chart properties later.

There are edge cases I'm not covering here. A `lumOff` without a `lumMod` is one. Percentages that don't round cleanly are another. The existing non-tinted path also stays as it is. The new fragment has to be well-formed on its own and kept inside the `a:` namespace already declared on `chartSpace`, and it is. Whether the production code already handles the offset correctly still needs a look. If it doesn't, this test is the one that will show it, and the parser fix goes with it.

So the tests should pin down three things. A missing defined-names collection yields an empty criteria range and full marks for an empty answer. A pure `lumMod` of 75000 is named as the dark 25% shade. A `lumMod`/`lumOff` pair is named by its offset as the light 40% tint. Alongside this, the Word, VFS and score-detail tests are getting similar extra edge-case assertions, so this is part of a general tightening of coverage rather than a standalone fix.